The amino acid calculations cover only part of the ten amino acids. The loops in the growth and body-reserve code stop at VAL, so HIS, PHE and TRP never get tissue values, net requirements or BCS gain and loss figures. In the cattle and GIT classes, the per-amino-acid requirement, balance, percent-of-requirement and MP/EAA arrays start out as Nothing, so any read before something assigns them fails. All ten amino acids, MET through TRP, should be computed and should be readable from the moment an object exists. A large block of stale per-mineral and DMI-factor fields in the cattle class should also go.

The growth class copies AA_Tissue and computes _Net_AA_Req(AAi) = _NP_Req * _AA_Tissue(AAi) in loops that run from AA.MET to AA.VAL. Both clsReserves.Evaluate loops use the same bounds: the one that fills _Target_BCS_Gain_Abs_AA and the one that fills _Target_BCS_Loss_Rel_AA. The enum orders the amino acids MET, LYS, ARG, THR, LEU, ILE, VAL, HIS, PHE, TRP, so these loops silently drop the last three. Nothing throws. The values stay at zero, and downstream requirement and balance figures for HIS, PHE and TRP come out empty. The fix is to run every such loop to AA.TRP. I also want the enum, with explicit upper-bound values for the fixed-size arrays, declared in one module so each class indexes against the same definition.

The second problem is storage. In clsCattle, _AA_MP_Req, _AA_MP_Balance and _AA_per_Req are declared with no bounds, and the doc comment says they stay Nothing until sized, each one on its own. In clsGIT, _AA_to_MP and _AA_to_EAA are declared the same way. I could hunt down every place that is supposed to ReDim them, but any property read before that point can still fail. Declaring them with an upper bound of 9, so indexes 0 to 9 match MET to TRP, means they exist from construction and have exactly one slot per amino acid. That is simpler than guarding each accessor for Nothing, and it fits the fixed size of the enum.

While I'm in clsCattle I'm also deleting the long run of private fields that look stale. These are the per-mineral maintenance, total, balance and percent-of-requirement fields for P through I, the _per_VitA/D/E_Req fields, the _PredDMI_*_Factor fields, and the base and corrected DMI fields for the beef, dairy-heifer, lactating, dry and cross groups. I'm keeping the vitamin totals and balances, the NRC lactating DMI pair and _PredDMI itself. This is a partial class, so before I remove anything I have to search every other part for these names. The compiler will catch any reference I miss, but I'd rather know up front whether some calculation was meant to write them.

Now the edge cases. clsReserves allocates _Target_BCS_Gain_Abs_AA as New Single(10), which gives 11 elements, so extending to TRP at index 9 stays inside the bounds. Index 10 is still never written, and the comments there should now say MET to TRP. The arrays in clsGrowth, namely _AA_Tissue and _Net_AA_Req, and the AA_Tissue parameters callers pass in still need a check that they hold at least ten entries. Otherwise the wider loop turns a silent omission into an index exception. The clsGrowth loops assign the same element twice in a row. That is harmless, and it is not something to fix in this change.

Beyond the files I'm touching, I need to search for any other loop bounded by AA.VAL, any ReDim of these five arrays that might now conflict with or shrink the declared size, and any serialization or copy code that assumed the arrays could be Nothing. Callers that built their own arrays and assigned them should still work, though they should pass ten entries.

For tests, I'd pin down three things. First, a fresh clsCattle and clsGIT should return zero, not fail, when asked for each AA index from 0 to 9. Second, with nonzero _NP_Req and tissue fractions, clsGrowth should produce nonzero net requirements for HIS, PHE and TRP equal to NP_Req times the fraction. Third, clsReserves gain and loss AA arrays should be filled through TRP when the MP difference is nonzero and should be all zero when it is zero.